Coffee-break settings (the toggles and the video folder) are each read back by whichever component needs them. When a user picks a new video folder, its clips are not picked up until the next restart. Settings should be kept across restarts and loaded once, before anything reads them. A newly chosen folder's videos should become the coffee-break clips right away.

Today `Start` in `VideoPlayerBackground` loads its own settings. It reads `videoPhoneCoffeeBreakeToggle` and `videoPhoneAudioToggle` through `PlayerPrefsHelper.GetBool`, and the folder through `PlayerPrefs.GetString`. Only when that folder string is non-empty and exists does it set `ApplicationData.videoPhoneCoffeeBreakeFolder` and fill `backgroundCoffeeBreakeFiles` with the .mp4/.m4v/.mov/.webm files, sorted. That ties loading to this one component's `Start`. Any other reader, or a settings screen that changes the folder, has no way to refresh the clip list.

I want a single settings view that loads every kept setting in `Awake` and is built first in the scene, so the values are in `ApplicationData` before any `Start` runs. `VideoPlayerBackground` then stops touching PlayerPrefs. I split the listing into a public `ListCoffeeBreakeFolder` that reads the folder from `ApplicationData`, so the folder dialog can call it after a pick. The guard becomes a null check plus `Directory.Exists`, since an unset folder is now null rather than "". When the folder is missing, the list is left as it was. `Start` still lists the clips, then plays only if the toggle is on and at least one clip was found. Re-listing while a clip plays should not disturb playback, because `PlayCoffeeBreakeFolder` does nothing while a clip already plays. The dialog reaches the component through `ApplicationData.videoPlayerBackground`, so I need to check that this reference is assigned by then. The test should set the toggles, score mode and folder, restart, and check three things: the clip plays unmuted, the toggles and dropdown show the kept values, and the folder text shows the chosen path.